Bomber can be loaded as a regular game and in arcade form, but a boss battle has no form to load for it. Boss battles should be able to load a Bomber boss. The boss drives after the truck and, as the fight goes on, shoots at it and scatters viruses. A bomb blast near the boss takes its HP. Being hit by the boss or a shot costs the player.

The Bomber pack registers the regular game, with its gameName, arcadePrefabName, topScore of 2000, gameplayLevel of 20 and "3Lives" progression, and it also builds an arcade form. Nothing is registered under a Bosspacks path, so a boss battle has nothing to instantiate for Bomber. The BomberSystem probably already has fields for boss play: IsBossBattle, BossRen, BossEnemy, BossHit, BossBullet and BossVirus. I still need to check that its update logic actually drives the boss, counts blasts and fires shots. If it does, the missing piece is a builder that sets those fields.

I'll register "Bosspacks/Bomber" next to the existing registrations. The builder reuses Create("Bomber_Boss") and then sets both system.IsBossBattle and game.isBossBattle. It adds a boss sprite and uses its transform as BossEnemy, and loads the "bossHit" clip. It also makes two inactive projectile templates, each carrying HShooterEnemyBullet, rather than writing a new bullet behaviour. They start inactive so they act as templates and don't fire on their own. A test should set BossGameSystem.enemyHP to 100, instantiate the prefab, wait, press the button, wait again, and expect the HP to be 75.